Uploading a configuration with extra files over USB breaks in two situations. If an extra file's name, folder or password contains a character such as & or <, the job throws while it builds its parameter XML, so a file like "R&D.xtz" cannot be fetched. If a file is in the receive list but no extra-file rule covers its directory, the job fails instead of handling it. Both should work: names should come back exactly as given, and a file with no rule of its own should simply be received whole, alongside files that do have getFile or getInfo rules.

The parameters code builds each file entry by putting Folder, Name, Pwd and the ExtraXmlInfo fields (Dir, Id, Ver_V, Ver_R, Ver_B) straight into an XML template with string.Format, then assigns the result to InnerXml. Its own comment admits that a < or & makes that assignment throw. In the utility code that writes the item's op attribute, the rule is looked up with XtrFilesRules.Find and its RxAction is read directly. A file whose Dir matches no rule makes Find return null, so that read fails, and a null XtrFilesRules list would fail the same way.

For the XML, I'll escape every interpolated value with SecurityElement.Escape rather than rebuild the fragment with an XmlWriter. That keeps the template layout and the InnerXml path as they are. Escape passes null through, and string.Format renders null as empty, so missing fields stay empty. The op attribute is already written with WriteAttributeString, which escapes on its own, so that side needs no escaping. For the missing rule, I'll guard both the null list and a null Find result and write RxActionVal.undefined. The device side then probably treats the file as a plain whole-file fetch, which is the behaviour I want. Int32.Parse on Dir still throws for a non-numeric Dir, and I'm leaving that as it is. The AddMultiDeviceInfo overload that takes separate arguments should route through the single-object overload so both entry points behave the same. What that overload does beyond adding still needs a look.

The existing USB upload test is where to pin this. I'll rename the getFile extra to "R&D.xtz" and assert it arrives under that exact name. I'll add a third extra in directory 7 that goes straight onto FileListRx with no rule, and assert that c.xtz is copied. The received names should be conf.zip, R&D.xtz, an empty name for the getInfo entry, then c.xtz, with Ids A, B, C.